The shops test covers renting a shopping cart, sending it shopping and collecting the goods, but it stops there. The other half of the shop loop is never exercised: a visiting shopper who arrives in town wanting to buy goods the user holds. Today nothing checks that tapping such a visitor opens her request, that confirming sends the sell request to the server, or that the user's money and stock change as they should. I want the existing scenario extended so that a visitor who asks for two breads is served and paid end to end. That way regressions in selling surface in the same flow as buying.

The test currently calls ReadyIngame with the default visitor bundle. It taps the ShoppingCartFacility, rents a cart, completes it and collects it, and asserts the complete and collect requests and that the bread count rises by one. No shopper is ever present in town, so the selling path is untested. To cover it I need a shopper in the scene from the start. The simplest way is to wrap ReadyIngame in a ServedAnswer for api/user/visitor_bundle.GET.json that returns one shopper. I'll call her Beatrice, with cart id 7, mstProductId 4 (bread) and amount 2. She gets a full avatar payload so the scene can spawn her. Scoping the served answer to the ReadyIngame call keeps the rest of the test on normal responses.

I'd rather extend the existing test than write a new one. The cart part already leaves the user with a known bread count, so the sale can be checked against it. The test name changes to describe the whole story. After the collection I record Game.User.Money. Inside a Requests capture on /api/shopping_carts, I find the VisitedShoppingAvatar and call OnTap(true). I expect a ShoppingAvatarWindow and press its button, then run until money has risen by 16, which is two breads at 8 each. That price is my assumption about the master data and probably needs a look.

The test should pin down that exactly one request goes out, Post /api/shopping_carts/sell?id=7&amount=2&mst_product_id=4. It should also check that bread ends at bread − 1: the count was bread + 1 after collecting, minus the two sold. So the server-facing parameters, the money credit and the stock debit are all checked. Exceptions staying empty is still the final assertion. No production code should need to change, assuming the visitor spawning and the sell flow already exist.